The random spawn-position code in the `luoji` MonoBehaviour casts every `Random.Range` result to `int`, even though every argument is already an integer. The casts are redundant noise that makes the spawn logic harder to read and may draw redundant-cast hints from the IDE. I want them gone, with the spawn values and their distribution exactly as they are now.

The code builds `AwayX` and `AwayY` as ints from the player's position scaled by 10. It then picks `MathIndex`, `X` and `Y` with `Random.Range`, using only int literals and those int locals. Because every argument is an int, Unity resolves the int overload, which already returns an int with an exclusive upper bound. So each `(int)` wrapping the call does nothing. The cast binds only to the call, not to the following `/10`, so the integer division happens on an int either way. Dropping the casts therefore changes neither the overload chosen nor the truncation. I considered casting the whole `Random.Range(...)/10` expression instead, but that would add more noise for the same result.

The one thing to watch is that every argument really stays an int. If someone later passes a float, the call would switch to the float overload and the line would stop compiling, which is better than silently changing the distribution. Nothing outside this method needs to change. A check should confirm that `X` and `Y` still fall in the same integer ranges for player positions on both sides of zero in each branch.